Disposing one of the RP preset editor panes can throw a NullReferenceException when some of its parameter fields or its preset were never assigned, for example if the pane is torn down before setup finishes. Disposal should finish cleanly in that case. The sibling panes have the same fault and need the same fix.

Inside the disposing branch, after disposing minMaxEnableManger, the pane unhooks its handlers. It removes _ModType_ValueChanged from _modTypeParams[0], ampBTypeChanged from _ampATypeParam.RawValueSet, ampATypeChanged from _ampBTypeParam.RawValueSet, _ampChannelAB_ValueChanged from _ampChannelAB, and _preset_NameChanged from _preset. Every one of these calls dereferences the field with no check. These fields are probably set when a preset is bound, not in the constructor. So a pane disposed before binding throws here, and the exception skips the components cleanup that follows. The crossed wiring, where the A param is unhooked from ampBTypeChanged, seems deliberate, and I am keeping it exactly as it is.

I am adding a null guard on each field. One early return for the whole block would not work, because the fields may be only partly set. I am only checking _modTypeParams itself and not its first element. The sibling panes, including the one with _globalAmpModeParam and the one with a single _ampTypeParam, get the same guard. A test should dispose an unbound pane and expect no exception.